When local edits are pushed and the server does not respond for them, the pending changes for some tables may be lost from the local sync queue. Any edit the server has not confirmed should stay queued, so it is retried on a later sync and not silently dropped. This should hold for warehouse inspections, vehicle inspections, daily mail pouches, core defect items and internal transfers alike.

Dirty rows across several tables are pushed one table at a time with PushPendingChanges. What I need to settle is whether a row whose push gets no answer from the server keeps an entry in the SyncQueue table. Only one file changes here, and it is a test, so I am adding a regression test rather than touching sync code. The push code is the place to look if the test fails. I probably rely on the server in the test setup from OpenAsync not answering for these tables. That still needs a look to be sure the test exercises the unanswered case and not some other failure.

The test clears SyncQueue first, so leftovers from other tests cannot count. For WarehouseInspections it covers an update: the row is inserted with SyncSource "Server" and then edited and marked dirty. The other four tables get fresh dirty inserts. After pushing every table, it compares the distinct TableName values in SyncQueue against all five names, ordered on both sides. Each table must still have something queued, and nothing outside those five may appear.